The connection steps refer to the coupling flag and to the connect transition option under old or mismatched names (Coupling.Disabled, ConnectTransitionOptions.None). These no longer line up with the shared BLE advertisement and connect types. The steps should use the current names so they build, and should report the initial-pairing transition consistently with the sibling step.

Right now this step reads the manufacturer advertisement and fails with Scope.MACHINE only when Coupling equals Coupling.Disabled. A missing advertisement gives null, so it goes on to connect. It then calls environment2.ConnectTo with ConnectTransitionOptions.None and turns any exception, cancellation included, into a machine-scope failure. The sibling step does the same thing but names things differently: SpecificationFlags.Coupling.Off and ConnectTransitionOptions.Successful. The two steps have drifted apart. The shared types are probably being consolidated, so the coupling flag now belongs with ManufacturerSpecificAdvertisement as CouplingFlag.DISABLED, and the transition for this flow is INITIAL_PAIRING.

I switch both steps to the same identifiers. I don't map each old name on its own, because that would keep them apart. The null-coupling path and the exception handling stay as they are. Other users of the old names still need a look. A test should pin down three cases: DISABLED fails with MACHINE, a null advertisement still attempts the connect, and ConnectTo receives INITIAL_PAIRING.